When connecting to a remote machine fails in a certain error path, the code neither frees its connection slot nor returns the error code. Later connections can stall. Separately, a generic exception still pops up a message box even when the caller asked for quiet operation. Both should behave properly.

In the first branch, after an exception with an ErrorCode is handled, the code simply falls out of the inner block. It does not release connectionSemaphore and does not return anything. The slot taken for this connection is probably never given back, so repeated failures can use up the semaphore and block later callers. I'll release the semaphore there and return ex.ErrorCode so the caller sees the real failure. I'll wrap the Release in a catch for SemaphoreFullException, in case it has already been released, so a double release doesn't throw out of the error path. I should still check whether other exits in this method release the semaphore the same way.

In the later generic catch, MessageBox.Show runs no matter what. The method already has a quiet flag, so I'll show the box only when quiet is false. I'll leave returnValue = 0 and the break as they are. A test should run a failing connection several times and check that the semaphore count recovers and the error code is returned. With quiet set, it should check that no dialog appears.